The lawn mower script keeps a private colour field whose name has a stray capital, LawnMOerColor, while everything else in the class says LawnMoer. Rename it so the spelling is consistent. This is a cleanup with no change in behaviour, and it keeps the class easy to read and search.

In LawnMoerBehavior, the private Color field LawnMOerColor holds the outline colour. Start sets its alpha to 0 and assigns it to LawnMoerOutline.OutlineColor so the outline is hidden by default, and OnTriggerExit does the same again. Every other member, such as LawnMoerOutline, closeLawnMoerPos and the class name itself, uses "LawnMoer", so the odd capital O is only a typo. It makes the field hard to find by search and easy to mistype. I am correcting only the casing to LawnMoerColor. I am not touching the "Moer" spelling, because it runs through public fields and the class name, and Unity serialization and other scripts may depend on those.

The field is private and not marked for serialization, so renaming it probably cannot break scene or prefab data. Its uses in Start and OnTriggerExit still need to be updated. The behaviour must stay the same: the outline alpha is 0 at start and after the player leaves the trigger. Compiling is the main check. A play-mode check of the outline hiding would confirm it.